Restoring a report template's backup fails whenever the template belongs to a facility other than "General". The save puts the ".bak" file under the owner's facility subfolder, but the restore always looks in the owner's top-level folder, so it finds nothing. Restore should fetch the backup from wherever the save put it. The autosave timer also needs a dependable lock.

Right now the restore builds the TEMPPATH file name and calls pqr_DownloadFileFromVirtualFolderV2 with settings.OWNER as the subfolder and the literal "VirtualJalmetixSR" as the virtual folder. It treats a result of zero or more as success. The save side uploads to OWNER, or to OWNER\facility when the facility is set and is not "General". So for those facilities the download looks in the wrong place. I build the owner path the same way the save does, using sini_bak.facility. I fall back to plain OWNER when sini_bak is null, when the facility is empty, or when it is "General". I also swap the literal for GetSetSettingfile.PicomSRIvirtualFolder so the folder name lives in one place. I am not copying the whole DownloadFile helper, because it has its own "srwip_" local-copy branch and its error mapping, and this path only needs the raw call. The backup list in RestoreBackup.GetFilesFromServer still queries settings.OWNER only. That probably needs a look too, so the facility case can be offered for selection at all.

In the autosave handler I lock on lockobject instead of m_AutoSaveFile. Locking on the file-name field is fragile: if that field is reassigned or null, threads end up locking different objects or the lock throws. A dedicated lock object avoids that. I still need to check that every other place guarding the autosave uses the same object.

A test should pin the path choice. A null sini_bak, a null or empty facility, and "General" should all download from OWNER. Any other facility should download from OWNER\facility.